The main window's status bar has no state to read its fields from. Today this statebase holds the real-time status and the digital metadata, but nothing that says which status bar fields to show, or in what order. So the measured input sample rate never appears in the Fs field. There is also no home for status fields the bar does not show, such as the digital input's metadata format, which the metadata monitors need. I want the status bar's fields kept in state outside the tree, empty until the instrument reports. The Fs field should follow the measured sample rate and go away when no rate is measured.

Right now SetRealTimeStatus only stores the new RealTimeStatusInfo in _realTimeStatus when it differs from the old value. Nothing turns that status into status bar content. The window can't show a sample rate because no observable value holds the fields. I'll add two read-only custom kinds beside RealTimeStatus and DigitalMetadata. One is StatusBarInfo, for the fields the bar shows in order. The other is ExtraStatusInfo, for fields only the metadata monitors read. Both start as an empty StatusBarInfoCollection, so readers never get null.

Other code could push a sample rate in separately, but it makes more sense to derive the Fs field inside SetRealTimeStatus, since that value already holds MeasuredInputSampleRates. When the status changes, I take the first rate above zero, or 0 if there is none. I format it as a plain number in the invariant culture with up to three decimals, so a comma-decimal locale doesn't change the text. Before adding the new Fs entry I drop any existing one, which keeps exactly one Fs field. A rate of 0 just removes it. The new Fs entry goes at the end of the list, so its position depends on the rest of the list.

The collection should only be replaced when something visible changes, so observers don't fire for nothing. I compare the count and then each entry's Field and Text by index. I compare field by field because I can't be sure StatusBarInfo has value equality. This check runs only after the outer Equals test finds a new status.

ExtraStatusInfo is only declared here. The instrument's metadata format still has to be written into it somewhere, and that needs a look. The same goes for the other StatusBarInfo fields. Tests should check these cases. An empty start gives empty collections. A status with a positive rate gives a single Fs field, with text like "48000" even under a culture that uses commas. Setting a status again with the same rate doesn't raise a change. Rates that are all zero remove Fs. When several rates are measured, the first positive one wins.